In this custom view, the change-icon-color-on-focus and icon-resource attributes set in layouts do not take effect correctly. FillAttributes reads them from indexes 1 and 2, but they sit at the end of the attribute array. The icon and focus tinting need to come from the layout as declared.

Right now GetAttributes takes the base attribute array, records its length in _baseAttributesCount, and appends changeIconColorOnFocus and iconResource to the end. FillAttributes, however, reads those two from fixed indexes 1 and 2. So the view reads whatever base attributes sit in those slots, and the two custom values are never picked up where they are expected. The index overrides in this class already assume the two custom attributes come right after index 0 and that the base entries after them move up by two. The array layout is what is wrong, not the reads.

I'd rather insert the two attributes at positions 1 and 2 than rewrite FillAttributes and every override to work from _baseAttributesCount. Inserting keeps all the existing index arithmetic valid. The insert needs the base array to have at least one element, which it probably does, but that needs a check. A test should confirm that the two custom attributes end up at indexes 1 and 2 and that the base entries are shifted by two.